Melee soldiers misbehave in a few battle situations. A soldier that reaches attack range and then has to chase again stands still instead of following. After killing a target, or when a wall unit's target moves out of reach, the soldier keeps pointing at the old target instead of moving on to the next nearest one. And when the global damage reduction is larger than a hit, the hit heals the soldier. Soldiers should follow, retarget and take damage as players expect, and a hit should never add HP.

In the follow branch of MeleeSoldier, the NavMeshAgent is stopped and its path is cleared once the unit gets within AttackDistance, so it does not push into the target. When it later goes back to following, it only calls SetDestination. Nothing sets isStopped back to false, so the agent stays frozen. The fix is to clear isStopped right before SetDestination in the follow path. EnemySoldier's switch to FollowTarget has the same flaw and gets the same one-line fix. Starting the agent only when it follows is simpler than tracking whether it was stopped.

In the attack branch, the code sets uStatus to Idle both when the target is dead and when a wall unit's target is out of range, but it leaves mTarget alone. OnIdle is meant to look for a new target among Targets. If it only does that when mTarget is empty, which is probably the case, the unit goes straight back to the same dead or unreachable target. I'll set mTarget to null in both places. The wall case matters because a wall unit cannot chase.

For damage, HP -= damage - AdditionDamageMinus goes negative whenever the reduction is larger than the hit, and that raises HP. Clamping the result with Mathf.Max(0, …) keeps the reduction and means a hit can never add HP. A hit exactly equal to the reduction does nothing.

A test should deploy a wall unit and move its target far away. It then forces AttackTimer past the interval and checks that the unit picks a different target and is Attacking again.